The chart designer's wizard launcher no longer matches the contract the chart designer exposes to its wizard. The launcher still asks its context for members such as BaseName, ChartComponent, DesignTimeComponent, GeneratedCodeToDesigner, DesignerMetadataReady and DisplayException, which the designer-host contract does not provide, so the wizard path cannot build. Opening the chart wizard from the designer should work again: it should load its config, show the preview, and write the result back to the component. Any errors should still reach the user, and undo and change notification should still happen.

The launcher class holds a `_controlManagerContext` and drives every step of the wizard through it. It reads the base name for the config file, takes the design-time component and its rectangle, and uses the parent designer. It serializes the component to and from streams and pushes the data source back. After a successful run it signals the component change, and it reports exceptions through the context. All of those calls use a vocabulary that the designer-host contract (`IDesignHost`) does not have. That contract names the same operations differently: `ID`, `ExtensionsInfo`, `Host`, `Component`, `Window`, `ParentDesigner`, `ELDEVEXDesignerHost`, `OnComponentChanging`, `RefreshExtensions`, `RefreshActionList`, `SerializeObject`, `SetRandomDataFile`, `GetRandomDataFile`, `SetDataSource`, `GetDataSource`, `WizardHandler` and `ShowError`.

I could add a shim that maps the old names onto the contract, but that keeps two vocabularies alive for one concept. Since the launcher is the only caller I need to fix here, I will rename its calls directly to the contract's members and keep the logic exactly as it is. The order of the setters stays put: `_ensureWizardFactory` still runs before them, the rectangle override still comes after `SetComponentRectangle`, and the `&&` short-circuit still protects `changeService`.

Some mappings need care because the names collide or merge. Today `Host` is the `ISFXDesignerHostService`, but on the contract `Host` is the design-time `IComponent`. Every old `Host` read therefore has to become `ELDEVEXDesignerHost`, and every old `DesignTimeComponent` read has to become `Host`. If I miss one, the compiler probably catches it, since the types differ, but I will still check the owner-location code, the location hook and `_ensureWizardFactory`. `ComponentRectangle` and `ComponentControlRectangle` both collapse into `Window`. In the web-control branch the `IsEmpty` check on that rectangle still decides whether to fall back. The two `GeneratedCodeToDesigner` overloads split into `SerializeObject(component, type, stream)` and `SetRandomDataFile(component, string)`. `StreamForWizardData` becomes the `MemoryStream`-returning `SerializeObject`. `GetDesignTimeSerializationData` becomes `GetRandomDataFile`.

The post-success pair also changes meaning. `DesignerTerminateUndo` and `ShowUI` become `RefreshExtensions` and `RefreshActionList`. I need to confirm that the designer implementation closes its undo unit inside one of those calls, or inside `OnComponentChanging` and `OnComponentChanged`. Otherwise a wizard run might leave an open transaction. I can't settle that from the launcher alone, so it still needs a look in the designer class. Similarly, `DesignerMetadataReady` becoming `OnComponentChanging` should keep returning false when the component cannot change, so that `AttachExecute` is skipped.

Other pieces must line up too. The designer class has to actually implement `IDesignHost` with these members. The `_controlManagerContext` field type probably has to become that interface. `ParentDesigner.Component` replaces `Designer.Component` in the design-mode check. The comment about a base name of "DravoTec" still describes the config name, now built from `ID`, so I assume `ID` carries the same value. That is worth confirming.

A test should pin down several behaviours. `LoadConfigFile` receives `ID + ".Wizard.Config.xml"`. `TryShow` returns false and never calls `AttachExecute` when `OnComponentChanging` fails. A successful run calls `OnComponentChanged` on the chart and then both refresh calls. An exception in the wizard closes the preview and goes to `ShowError`. `AttachExecute` returns false when `Host` is null. A non-null table from `ELDEVEXDesignerHost` replaces the wizard's data source before `SetDataSource`. In the web branch, an empty `Window` falls through to the other owner-location path.